A concept amount entered with more decimals than its money column holds is not stored at cent precision today; 33.337 should come back as 33.34. Amounts that leave the database should match what payroll and payslips show, so they reconcile.

The concept tests cover insertion and listing by payroll receipt, but nothing pins down what happens to extra decimals. The related payroll tests expect monetary values to come back at two decimals: "1800.00" rather than "1800", and an EsSalud contribution of 414.23 on 4602.50. That second case puts a half cent at the boundary, so rounding has to go up at half. This probably means the amount columns and their parameters are being tightened to a fixed two-decimal scale. Once that happens, a value like 33.337 would be rounded on the way in rather than kept as typed. The date test moves to a direct DateTime cast in the same spirit, relying on typed values instead of parsed strings.

I add a test to the concept suite. It creates a receipt "P503", an employee "E6004", and one Concepto with Monto 33.337m. It then asserts that Consultar_All returns exactly one row, with Monto equal to 33.34m. The assertion compares against an exact decimal, so any leftover third decimal or truncation to 33.33 would fail it. The code that does the storing and rounding still needs a look to confirm it is fixed consistently everywhere.